Every impedance test-logic class reaches its own settings by downcasting the shared `testSettings` field, for example to `ReflexSettings` or `TestSettings`. This happens dozens of times. It is noisy and fragile, and a wrong settings type only shows up as a runtime cast failure. Each test should see its settings under their concrete type, with unchanged behaviour.

Today the reflex logic indexes `((ImpSettingsData.ReflexSettings)testSettings).SubReflexSettingsList[measurementCounter]` to get `Output` and `Stimulus`. It uses the same casts for the last-row check that sets `measurementCounter` to -1 when the user declines. The sibling reflex-latency, WBA and tymp classes cast the same way, including on the result of `Clone()`. The cause is that `testSettings` is declared with a general settings type rather than the one each test actually uses. I want the declared type to carry the concrete settings class, probably through a typed or generic base, so every access reads `testSettings.X` directly. The alternative of a local typed variable in each method would have to be repeated everywhere. `Clone()` would also need to hand back the matching type, or `SetTestSettings` would need to accept it. The `(int)` cast on `manualReflexLevel` passed to `ShowWarning` also goes; I still need to confirm that type lines up with the parameter. Logic must stay identical: the bounds guard on the counter, the `MaxSearchLevel` rules, and -1 on declining the last row. Tests should pin those down and simply compile against the typed settings.